The star-display code in the UI namespace is hard to follow. In the block that decides whether to replay the star effect, and in the two methods that pick the star sprite and toggle star objects, the integers are named `num` and `num2`. A reader can't tell from the names that one holds the number of stars to show (with hard-mode stars above MaxNumberStar subtracted) and another counts the stars currently visible. I'd like these locals to carry meaningful names so the hard-mode star logic can be read and reviewed safely. Behaviour must stay exactly the same.

Right now three places compute star counts into locals called `num`, and one also uses `num2`. In the reward block, `num` starts as `star` and has `maxNumberStar` subtracted when it exceeds it. `num2` counts the ListStar entries that are activeInHierarchy. When `num2 < num`, IShowEffectStar is run through Timing.RunCoroutine. In the sprite method, `num` is 0 for `star <= maxNumberStar` and `star - maxNumberStar` otherwise. That value chooses between listNormalSprite and listHardSprite, with index 1 for a full count. The third method uses the same formula to decide how many ListStar entries to activate and give listStarSprite[1].

The names are the only problem. The existing comments already explain what the numbers mean ("stored 5 means 2 hard stars"), but the code itself never says it. I'll rename `num` to `starsToShow` and `num2` to `visibleStars` in the reward block, and `num` to `hardStars` in the other two methods. The comment that mentions "num is the hard-star count" must change to the new name so it doesn't point at a missing variable.

I considered two bigger changes and decided against both. One was pulling the repeated hard-star formula into a shared helper. The other was reconciling the slight difference between the reward block and the other two methods. The reward block keeps `star` when it is at or below the max, while the others yield 0 in that case. Unifying them would change what `starsToShow` means for normal-mode results and could change when the effect replays. A pure rename keeps every comparison intact: `>`, `<=`, `<`, `==` against maxNumberStar, and the `i < hardStars` bound in the loop.

Edge cases stay as they are: star of 0, star exactly at maxNumberStar, and star above twice the max. The last one would give more hard stars than MaxNumberStar, and I'm leaving it untouched. Since these are method locals, nothing outside the file should reference them. A quick search for other mentions of the old comment text is still worth doing. A test should check a few values. Star equal to the max should pick normal sprite 1 with no hard stars. Star of max+1 should activate one star with listStarSprite[1]. The effect should replay only when fewer stars are visible than starsToShow.